The XML string serialization helper that these managers use to save daily challenge and mission state now lives under the `XMLDATA.Serialize` namespace, not `WelbeVel.Serialize`. The challenge and achievement manager still refers to the old name, so it fails to compile once the rest of the project uses the new one. The saved challenge state should keep loading and saving as it does today.

`ChallengeAndAchievementManager` calls `WelbeVel.Serialize.SerializeToString` by its fully qualified name in four places. `Initialize` deserializes the stored `ChallengesLastDate` as a `DateTime`. The save path writes both `ChallengesLastDate` and `ChallengesData`. `LoadCreatedChallenges` reads the `ChallengeContainer` back. The same helper class is moving to `XMLDATA.Serialize`. `DailyMissionManager` and the files that import the namespace with `using` are switching to it, and a new wheel base class imports `XMLDATA.Serialize` too. This manager is one of the places that must follow, or the build breaks.

I keep the fully qualified form and change only the namespace prefix, instead of adding a `using` directive. That matches how this file already calls the helper and keeps the edit to that prefix. The class and method names `SerializeToString`, `XmlSerializeToString` and `XmlDeserializeFromString` stay as they are. The ZPlayerPrefs keys and the same-UTC-day check are untouched, so data already stored under `ChallengesSet`, `ChallengesLastDate` and `ChallengesData` should read back unchanged, provided the XML format stays the same. That is probably true, but it still needs a look. I also need to search the rest of the project for any other `WelbeVel.Serialize` references. A test should save challenges, reload them on the same UTC day and get an equal container back, and on a different day it should regenerate them.